Combat code hardcodes layer numbers and statistic IDs in several places. One example is the projectile setting its own layer to 16. These literals can silently drift from the combat scene config and the project layer settings. The values should come from one authoritative place, so a renumbered layer or stat breaks nothing quietly.

Right now the projectile's launch setup assigns gameObject.layer = 16. A comment says this matches PROJECTILE_LAYER_ID in the combat scene config. The config's own doc comment admits the same thing: "Projectile hardcodes 16". This is a duplicated magic number kept in sync by convention only. The same pattern shows up elsewhere. Limb triggers are set to layer 15, the raycast switch checks 9 and 15, and stat lookups use raw UintIDs like 196635u. If anyone renumbers a layer in the config, the projectile keeps writing 16. The projectile would then fall outside the collision masks that expect it, and nothing would flag the mismatch.

I'll point the projectile at CombatSceneConfigSO.PROJECTILE_LAYER_ID. That needs the ElleLia.VF.Combat.Data using, and the stale comment can go. A const gives the same compile-time value, so the projectile's behavior doesn't change. It just stops being a separate copy. I'll also drop the "Projectile hardcodes 16" remark from the config doc.

The other sites should get the same treatment in this pass: the target limb layer, the terrain/target switch cases, and the stat IDs. I should still check that those names and numbers in the config actually match the project layer settings.

A useful check is that a launched projectile ends up on the configured projectile layer. That is better than asserting the literal 16.